The federation's HTTP handler can't be constructed with the Federation it serves, so its `fed` field is never set. It also reaches into the request's whole-action cancellation source directly. It should be built with its Federation and should honor each request's cancellation token, so cancelling a request or action reliably stops its sends and retries.

Today FedRequestHandler declares a private `fed` field but has no constructor that assigns it, so any use of `fed` inside SendAsync sees null. For a federated request, SendAsync links `fedrequest.CancelWholeAction.Token` with the caller's `ct`, takes the request's Stopwatch, and builds the URI once for reuse across retries. I'll add a constructor taking the Federation and storing it. Whoever creates the handler, probably the Federation when it sets up its HttpClient, has to pass itself, and that construction site still needs a look.

For cancellation, I'll link against the request's own CancellationToken rather than a specific source object. That lets the request decide what its token combines: a whole-action cancel, a caller token registered through the string-method constructor, or a timeout. Any remaining users of CancelWholeAction need checking. A test should cancel a request mid-send and confirm SendAsync stops, both before the first send and during a retry.